When the on-screen keyboard checks the real Caps Lock state and updates its Caps Lock toggle to match, the update itself sends a Caps Lock press. The system state then flips back. Syncing the button should only change how the button looks and never press the key.

Right now CheckCapsLockState reads GetKeyState(VK_CAPITAL), compares the result with -127, and assigns the result straight to CapsLk.IsChecked. Setting IsChecked fires Checked or Unchecked, and both are wired to CapsLk_CheckedChanged. That handler probably sends a Caps Lock keystroke, so each sync that changes the button toggles the real key again. The displayed state and the actual state keep fighting each other.

WindowLoaded already handles this by detaching the handlers while it sets the initial state. I'll use the same approach here: unsubscribe CapsLk_CheckedChanged from both Checked and Unchecked, set IsChecked, then subscribe again. I prefer this to adding a suppression flag inside the handler because it matches the existing convention. I need to re-add the handlers exactly once so they don't get attached twice. A test should confirm that calling CheckCapsLockState with a mismatched state updates the button and sends no Caps Lock press, and that clicking the button afterwards still toggles Caps Lock exactly once.